A quick tap on the touch steering wheel, pressed and lifted with no drag, leaves the wheel stuck as held. It never returns to center, so the car keeps steering. Lifting the finger should always release the wheel, whether or not a drag happened.

SteerView2 sets _isHold on pointer down and clears it only in OnEndDrag. Unity sends end-drag only when a drag actually began, meaning the pointer moved past the drag threshold. A tap that stays under the threshold therefore leaves _isHold true. The wheel stays at whatever angle it had and never runs its return at the fixed speed. The fix is to also handle pointer up and clear _isHold there. I'm keeping OnEndDrag as it is, since a release now clears the flag on either path and doing it twice does no harm. SteerView has the same gap, so it gets an OnPointerUp that forwards to OnEndDrag.

The test harness currently calls OnEndDrag on every "up". That hides the bug, so it should end the drag only after a drag event, as Unity does. A test should turn the wheel, then tap it without dragging, and check that the steer value returns to 0. Restore speed needs lowering during that test so the wheel is still turned when the tap lands.